The in-context reports quote the wrong source lines for POUs with a graphical body. A program whose body is FBD or LD (the Reporting code tells these apart by a t_FbdStart or t_LdStart token) has its header and body cut at the wrong boundary. Part of the declaration may be left out of the header, or the body may start in the wrong place. Header and body should split where they do for ST POUs, so that reports on FBD and LD programs read correctly.

Today PrintPouHeader treats the third child from the end as the arguments part and prints from the production's start line to that child's end line. PrintPouBody starts at the second-to-last child and runs to the end of the production. That layout fits ST bodies. For a graphical body, though, the FBD and LD to ST passes put an extra declaration block of their own in front of the statements. That adds one more child, so the real arguments part is the fourth child from the end, and the header comes out cut short. RulesAnalyzerMessage.update probably counts children the same way, and I want to match it rather than guess.

I'll add a small IsGraphical check on the POU's first value token (t_FbdStart or t_LdStart). The header then takes the fourth child from the end, and the body starts on the line after that child ends. Starting the body there, instead of at the second-to-last child, keeps the generated declaration block inside the body, so no lines fall between header and body. The check has to guard for an empty Values list. ST POUs must keep exactly their old offsets. For tests, the window.EXP sample has an ST function block plus FBD and LD programs, and the in-context reports should show correct, contiguous header and body lines for each.